The layer 1 interact-patch activation state is ambiguous. Before any layer 1 patch is set it reads 0, but after a layer 1 removal it reads -1. Callers therefore see two different values for what is effectively the same "no active layer 1 patch" state. Both should read the same value.

Right now `_active1` is declared without an initializer, so it starts at 0. In the setter's switch on `cfgInteractPatch[patchId].layer`, case 1 stores whatever value it is given into `_active1`. The existing comment says that a layer 1 removal leaves -1 there. So "nothing set yet" and "set then removed" show up as 0 and -1. Any caller testing for -1 to mean "inactive" misreads the fresh state, and 0 might even collide with a real patch id.

The narrowest fix is to initialize `_active1` to -1, matching the removal sentinel. The other option is to make removal write 0, but I'd rather not: 0 looks more like a possible valid id, and the removal path already uses -1. The comment in case 1 needs updating to say both states now hold -1. I should check the readers of `_active1` for any `== 0` test that assumes the old default. A test should confirm that a freshly constructed instance and one after a layer 1 removal report the same value.